Each airship engine gets a BoxCollider, but today that collider is made 0.025 bigger on every side than the engine mesh, so it no longer fits the visible part. The collider should match the mesh exactly. The engine's recorded bounds should still reach a little past the collider so that hits landing on its surface count as inside the part.

In the engine loop, the mesh bounds get Expand(0.05f) first, and only then does the BoxCollider take its center and size from them. That means the collider is inflated by the same margin that was only supposed to go into the bounds stored in rig.EngineBounds through BoundsInRoot. Those two jobs need different boxes. The collider should be exactly the mesh box. The stored bounds need some slack so that a raycast point sitting on the collider face tests as inside them, and float error at the face could otherwise put it just outside.

The fix is ordering. I read the bounds, set the collider from the plain values, and then expand before calling BoundsInRoot. Bounds is a struct, so the collider has already copied its values and the later Expand does not touch it. The comment needs to move as well, and it should say why the margin exists. A test should check that collider.size equals the mesh bounds size, and that EngineBounds still contains a point on the collider's face.